Opening a level or the menu directly, without the Init scene having run, does not reliably go through Init. On platforms with no banner unit of their own, such as the Mac editor, a level probably fails to set up its banner and errors. Both paths should work cleanly, with tests covering them.

In Engine.Awake, when no object is tagged GameCenter, the code calls Application.LoadLevel("Init") and then immediately LoadLevel("Level1"). Menu.Awake does the same with "Menu". The second load races Init's own flow, which goes on to Menu. I am dropping the reload: Engine returns right after asking for Init, and Menu simply leaves it to Init. That means StartLevelu can no longer open Level1 cold and expect it to run. It now loads Init first so the GameCenter object exists. The Level() helper in HraTest does the same and marks the first-run prefs as seen.

In AdMob_moje, the banner is only created for IPhonePlayer or Android. On OSXEditor it stays null, which probably causes errors later. An else branch that falls back to the Android unit covers every remaining platform. I will pin this down in StartLevelu. After Znovu(), I set Application.platform to OSXEditor, run Level(), and assert that Scena.chyby is empty.